In the shared login helpers, the local integer that holds the parsed server ID is named ServerTempID. That name breaks the file's Hungarian-style convention (iReturnValue, iActionFlag, iUserId). It also suggests the value is a throwaway temporary, when it is really the server ID passed to every Login call. This makes the three login paths harder to read and compare. I'd like the local in all three methods renamed to match the convention and reflect what it holds. Behavior must stay exactly the same: same parsing, same default of -1, same calls.

Three login wrapper methods in this class follow the same pattern. Each declares a local int initialized to -1 and calls Int32.TryParse on the string ServerID into it. It then passes that integer as the first argument to an overload of oIShowObj.Login. The first overload takes the login name and password. The second adds sOTP and iUserId. The third takes an OTP and login name and sets iActionFlag to 0 before the call. In all three the local is called ServerTempID.

Nothing is functionally wrong here. The problem is naming. The surrounding locals use a type prefix: iReturnValue, iFunctionReturnValue, iActionFlag. ServerTempID is PascalCase like a property or parameter, and it sits right next to the string ServerID it is parsed from. That makes it easy to confuse the two. The "Temp" part also misdescribes it, since this is the real server ID handed to Login. iServerID fits the convention and keeps the link to ServerID while making the int type obvious.

I considered other options. I could parse inline, or pull the TryParse into a shared helper, since the three methods repeat it. That would change structure across methods that otherwise mirror each other, and it is more than the naming issue calls for. A plain rename in each method keeps the three blocks parallel and easy to diff against each other. I am not touching the TryParse semantics either. If ServerID is not a valid integer, TryParse sets the out value to 0, so the -1 initializer never actually survives the call. That is existing behavior, and a rename must not alter it.

The name has to change in three places per method: the declaration, the out argument to TryParse, and the first argument to oIShowObj.Login. Because these are method-local variables, nothing outside the methods can depend on the old name. I should still check each method body for any other reference to ServerTempID, such as logging further down, so nothing is left dangling and the compiler stays happy. I also need to make sure no existing local or field named iServerID is in scope in these methods, or the rename would shadow or collide with it.

No new tests are strictly needed because behavior is unchanged. If coverage exists, it should confirm that each of the three login paths still forwards the parsed integer server ID to the matching Login overload. It should also confirm that a non-numeric ServerID still results in 0 being passed, exactly as before.